When a player aims toward the goal, the distance cap along the slanted line to the goal is wrong whenever the player is on the far side of z = 0 from the goal they are attacking. The cap should reflect the real z-gap to the goal line for either team, so shots and passes are not sent too far or too short.

Right now disLimit is computed as (36 - |z|) divided by the cosine of the tilt angle, where z is nextBaller's position. The absolute value assumes the player is always on the goal's side of the pitch. A player attacking toward +z who stands at z = -10 gets a gap of 26 instead of 46, and the sign of the attack direction is ignored entirely. Projecting the position onto the team's attack axis with nextBaller.team.attackForward.z gives the signed distance toward the opponent's end. Then 36 minus that is the true gap from either half, assuming attackForward.z is ±1, which I still need to check. I prefer this to branching on team or on the sign of z because it uses direction data the team already carries.

Edge cases: if a player ends up past the goal line, the gap goes negative and so does disLimit, which would push targetPos backwards. The old formula could give the same sign, so I won't change that now. The cosine division stays as it is. A test should place players of both teams at mirrored z positions in both halves and check that they get the same disLimit.